Reading registry values through RegistryMgr.ReadRegistry forces callers to set up a variable before the call even though its incoming value is never used. Callers should only have to receive the value read, which makes the contract clear and removes pointless pre-initialisation.

Right now the two call sites that read "PreviousDriverID" under Software\Fenvilia\Fenvilia_Convergence and "CurrentDriverStatus" under Software\Fenvilia\POTR pass obj by ref. Each caller then checks obj for null, and for the driver ID also for an empty string, so the method is only being used to hand a value back. By-ref makes the signature suggest that an input value matters. I am changing the parameter of ReadRegistry to out. That says it produces a value and lets the compiler check that the method assigns it on every path, including when the key or value is missing. I would not switch to returning the object, because that would mean reworking every caller instead of changing one keyword.

Elsewhere, ReadRegistry's declaration needs the out modifier, and it needs to assign null on failure paths, probably inside any catch block too. Every other caller in the project needs a look and updating. The existing null checks stay valid. A test should confirm that a missing value yields null, so that _previousDriver1ID takes the fallback branch.